Live playback through the stream consumer plugin is unreliable. For streams whose total size isn't known, the HLS playlist is generated once and then served unchanged, so players never see new segments. The playlist also lists segments newest-first even though the media sequence names the oldest. Building either manifest before any segment duration is known throws, and waitTillReadyToConnect can return before a client has actually connected. Live HLS and DASH clients need current, correctly ordered manifests from the first request onward.

Right now the HLS branch caches `_manifest_cached` on first request and reuses it forever. That suits a finished stream, but when `streamBuffer.KnownSize` is false the buffer keeps growing and the cached playlist goes stale. I'll keep the cache for known-size streams, since that is what the comment says it's for (loading times on large streams), and rebuild on every request otherwise. Invalidating on segment arrival would be more precise, but it would need hooks into the buffer. Rebuilding per request for live streams is simpler and the playlist is small.

In getHLSIndexFile, `#EXT-X-MEDIA-SEQUENCE` is set to `firstSeg.Index`, but the loop walks from `lastSeg.Index` down. HLS expects the first listed entry to carry the media sequence number, so the loop should go from `firstSeg.Index` up to `lastSeg.Index`, and the comments need to match. The duration guess also calls `durations.First()` whenever the list isn't null, which throws on an empty list. It should fall back to the existing default path when there are no entries. The MPD builder has the same empty-list problem because `Aggregate` throws. `Sum()` returns 0 instead, which lets the MPD be built before any duration exists. Whether a zero total duration is acceptable in the MPD output still needs a look.

waitTillReadyToConnect only waits when `address` is null. Probably `address` starts out equal to `baseUrl` until a client connects, so the null check lets it fall through early. I'll wait when `baseUrl` is null or `address` still equals `baseUrl`. How `address` gets assigned elsewhere still needs checking. Tests should cover: a live playlist changing as segments arrive, ascending order starting at the media sequence, manifests built with no durations, and the wait blocking until a connection arrives.